The INI settings access class is being renamed from MIDEVO_INI to GEOINT_INI across the project. The coordinate-logging check in Funktionen still refers to the old name and will not compile after the rename. It needs to use the new class so the build succeeds and behaviour stays identical.

The property getter in Funktionen reads GPS_Logdatei_Koordinaten and Antennentest from the INI on every access. It returns True if either value is exactly "1" and False otherwise. It reaches these through MIDEVO_INI.INI_Wert_lesen and the MIDEVO_INI.INIWert enum. The settings class now goes by GEOINT_INI, and the forms that read the INI (frmGPS_Messung, frmTastatur, frmPolarpunktberechnung, frmPunktübersicht and others) are moving to that name. This reference has to move with them. Keeping an alias for the old name would leave two names for the same thing, so I update the call site instead.

Only the qualifier changes. The enum members, the "1" comparisons, the OrElse short-circuit and the reading of the INI on every access all stay as they are. I should still search the whole project for any remaining MIDEVO_INI references, including Imports lines. One thing probably keeps its name: the Midevo_Sound enum in Funktionen. A test, if any exists, should check that the property is True when either key is "1" and False when neither is.